The station settings cannot configure the till's own devices: the customer display, the cheque printer, the journal roll, and whether a ticket prints for each internal prepaid card sold. The Eltron card setting is an integer layout code even though it only ever means on or off. The till needs all of these read from the station's parameters so it can drive its peripherals.

Today Appliquer reads EltronAutoCli, EltronCarte and the Eltron card port, then AppliquerEdition. EltronCarte is an int that is parsed from a string with int.TryParse, and its comment describes 0 as the plain layout. Its real meaning is just "cards go to the Eltron printer, with the narrow layout", so I am making it a bool read with GetBool. PortEltronCarte is a raw string. The cheque and journal ports will be PortImprimante, which carries IsParametrage and the print helpers, so I am switching the Eltron port to that type too. The string assignments must still compile, so PortImprimante needs an implicit conversion from string. I should confirm that.

The till fields live in a separate partial file with their own AppliquerCaisse, and I call it from Appliquer instead of inlining them. Anything else that compares EltronCarte to an integer, or treats PortEltronCarte as a string, probably needs updating. A test should pin down that a saved "EltronCarte" value now reads as a bool, that the new ports are read, and that empty values give unset ports.